Converting a table to a new entity type with ConvertTableEntity can lose data. If the converter throws partway through, the old table has already been dropped and the rows are gone. A failing converter should leave the old table and its rows untouched, and the exception should still reach the caller.

Right now ConvertTableEntity reads the old rows into a list with ToList, but the Select that calls convertEntityToNew stays lazy. Then DropTable runs on the old entity, and the conversion only happens when the insert enumerates the sequence. So a converter that throws does so after the old table is gone, and there is nothing to roll back to unless the caller wrapped the call in a transaction. The simplest fix is to materialize the converted sequence before the drop. All conversions then run while the old table still exists. Wrapping the whole operation in a transaction would also work, but it would change behaviour for callers who already manage their own transactions. Materializing costs memory proportional to the row count, and the old rows are already held in memory anyway. I also need to update the comment, which currently describes the lazy behaviour.

The test extends the existing conversion test. After the Goods-to-Item conversion, it calls ConvertTableEntity<Item, Goods> with a converter that throws FormatException and asserts that the exception propagates. It then checks that the Item table still yields "10 TEA" and "20 MILK", all with no transaction around the call.